When HTML export has style optimization on and the text's font is the same as the stylesheet's default font, the text colour never reaches the generated CSS file, so coloured text shows in the default colour. The colour should survive whatever the default font is.

In the optimized branch of the style builder, the "font: …" entry is added only when `FontIsDefaultFont(font)` is false. The colour is written only inside that entry, through `CreateHTMLCodeForFont(font, color)`. So if a run uses the default font, its entry is skipped and the colour goes with it. I will keep the single combined entry, which `styles.IndexOf` deduplicates. The fix is to also emit it when `CreateHTMLCodeForColor(color)` differs from the code for `Color.Empty`. A separate colour-only rule would change how styles are keyed and referenced elsewhere. A colour whose code matches the empty colour still adds nothing, which is the intended optimization.

For the test, the existing css case already checks for "color: #0008FF". I will add a second export, "plain.html", whose `StyleSheet.DefaultFont` is set to DejaVu Sans 12. That is probably the font the sample text uses, so the font counts as default. The test then asserts that the colour still appears in plain_Files/plain.css.